The storm report (LSR) monitor has three problems. If it is stopped and then started again before its thread notices the stop, the start request is ignored and the monitor shuts down anyway. A listing whose date cell is a dash, or that lacks a closing cell tag, makes the update-time check throw instead of reporting no usable time. And the report layers can be swapped out and disposed while they are being drawn. Starting should always leave the monitor running, bad listings should yield DateTime.MinValue, and drawing should never touch disposed geometry.

The status setter treats a request for the current state as a no-op, to avoid launching a second thread. The gap is between a stop and the thread noticing it. A stop sets ExitTrigger.Value and leaves isRunning true until Monitor clears it after printing "Stopped.". A start in that window sees isRunning already true and returns, so the pending stop wins. I want a start in that case to clear ExitTrigger.Value. Then a loop that has not yet checked the flag carries on. The loop may already have ended, though, with Monitor only waiting to take the lock. So inside that same lock, Monitor must check the flag again. If it is still set, the stop stands and isRunning goes false. If a start has cleared it, Monitor relaunches itself through ThreadManager.LaunchThread with the same trigger, name and priority. I prefer this to launching a fresh thread from the setter: the setter cannot tell whether the old loop is still alive, and starting a second one there is exactly what the early return prevents.

GetFileUpdateTime finds the date cell by searching for "</td>". If that tag is missing, IndexOf returns -1, and Substring gets a negative length and throws. If the cell holds "-", DateTime.Parse throws. Neither case means the monitor should fail. I will return DateTime.MinValue when the closing tag is absent, and use TryParse for the text. How callers compare that value against the last known time still needs a look. Probably it just reads as "not newer", which is the behaviour I want.

The geometry update already assigns each new buffer before disposing the old one, so a field never holds a disposed buffer. That ordering does not help a Draw that has already read the old reference, probably on another thread, and is still rendering it when it is disposed. I will add one static GeometryLock object. The swap of all four groups and the whole body of Draw both take it. Draw then always sees one consistent set, and nothing is disposed under it. The lock is held while issuing draw calls, but the swap is short, so contention should be small.

Tests should cover both bad listings: a "-" date, and a date with no closing "</td>". Each must return DateTime.MinValue rather than throw. The restart race is harder to pin down deterministically. If the harness allows, a test should issue stop then start and check that the monitor is still running afterwards.